In the car model script, several local variables are named with the generic `obj`. One holds each spawned nitro particle effect, in two separate loops, and another holds the new "BodyGroup" game object. The name says nothing about what the variable holds, which makes these blocks harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

Today there are two loops that walk nitro effect slots, one over `nitroEffectSlots` and one over `group.nitroEffectSlots`. Each spawns a ParticleSystem from `NitroPrefabPath` under the slot's transform via `CreationHelper.SpawnLocal`, resets its local rotation to identity, and adds it to `nitroEffects`. Both loops call the result `obj`. Further down, when `transform.FindChild("BodyGroup")` finds nothing, a new GameObject named "BodyGroup" is created. It is also held in `obj`, and only long enough to assign its transform to `bodyGroup`. That transform is then parented to `transform` and its local values are reset. `obj` hides the type and purpose in each case, and reusing the same name for unrelated things in one class makes searching and reading noisier.

I'll rename the particle system to `flame` in both loops so the duplicated blocks stay identical. I'll rename the body group object to `bodyGroupObject`, which keeps it distinct from the existing `bodyGroup` field it feeds. Inlining `new GameObject("BodyGroup").transform` would also remove the local. A plain rename keeps the edit minimal and purely cosmetic. Every variable is scoped to its block, so nothing outside needs to change. I should still check that neither `flame` nor `bodyGroupObject` shadows a field or another local in those methods. No new test is needed beyond confirming that the project compiles and the nitro effects and BodyGroup setup still appear as before.